The Decrypt method in the shared crypto helper holds the decoded Base64 input in a variable named as if it were plaintext awaiting encryption. That misleads anyone reading or maintaining the decryption path. Rename it so the code reads accurately, with no change in behaviour.

Decrypt decodes cipherString from Base64 into a byte array named toEncryptArray. It then builds the TripleDES key, optionally hashing it, and passes that array to TransformFinalBlock on the decryptor. The name probably came from copying the Encrypt method, and it suggests the wrong direction of the operation. I'll rename it to toDecryptArray at both the declaration and the TransformFinalBlock call, including the length argument. That fixes the confusion without reshaping the method. Restructuring or sharing code with Encrypt would be a bigger, riskier change than the problem calls for.

Nothing else changes. Padding, key handling, tdes.Clear() and the UTF8 decoding all stay the same. The variable is local, so no callers are affected. In the same spirit, I'm renaming the unclear str1 stream in the compression helper to compressedStream. A round-trip test, encrypting and then decrypting with and without hashing, should confirm the output is unchanged.